In the configuration window, the QUADANOR manufacturer selection only recognises the manufacturer of the UPC_R4000 model as the stored one. For an item whose external interface was saved with another protocol model, picking its own manufacturer again does not bring back its saved interface settings. The check should use the protocol model stored on the edited item. The handlers also rely on the tab's controls, manufacturer tables, interface status and panel helpers. These must be available from the window and must read the item's current serial interface, so the external interface tab works for every supported manufacturer.

Both manufacturer handlers, cobHerstellerQUADANOR_SelectionChanged and the one reading GeneralSecondComboBox, filter gDictProtokollHersteller for the entry whose Modell equals eModell.UPC_R4000, take First(), and compare its Hersteller with the chosen text. So the "restore stored settings" branch only fires for the UPC_R4000 manufacturer, whatever the item really uses. The cause is simply that hardcoded model. I want both handlers to look for the item's stored protocol model instead, which lives in GlobalItem.QuadanorProtokoll. The comments should then speak of "the stored manufacturer" rather than UPC_R4000.

The handlers use a set of names: cobComPortExtern, lbComPortExtern, cobBaudRateExtern, cbExternInterfaceActive, spExternInterface, Id_Selected_Baudrate_FromList, gDictProtokollHersteller, konfigData_ExternInterface, clsInterfaceStatusModel, ListSioClass, SerialPortSetSelected and the panel helpers. I'll give them to the window in one region. The control names become expression-bodied aliases of the existing DeviceFourteenthComboBox, DeviceFortyFourthGrid, DeviceEleventhComboBox, DeviceSixthOptionCheckBox and DeviceFourthGroupBox, so the XAML stays as it is. Before adding them I still need to check that no other part of this partial class already declares any of them.

For the data, I prefer computed views over cached state. gDictProtokollHersteller and gDictHerstellerProtokoll are built from GlobalViewHelpClass.GetHerstellerList() on each access. ExternInterfaceKonfig and InterfaceStatusModel are thin wrappers that read GlobalItem and m_SioExtern when asked. The alternative the handlers' naming suggests is separate config objects that hold copies. Those would go stale whenever m_SioExtern or the item changes, and the restore branch exists exactly to put back what is stored. ModellProtokoll gets a setter that writes GlobalItem.QuadanorProtokoll, so choosing a protocol lands on the item. gDictHerstellerProtokoll groups by ViewName, so models sharing a view name merge their protocol lists. HerstellerModell has no equality of its own, but that is fine because the dictionary is only ever scanned with Where.

Edge cases come next. First() still throws when the stored protocol matches no ModelName, for instance an empty or unknown QuadanorProtokoll. I keep that behaviour and say so in the comment instead of hiding it. Every property in ExternInterfaceKonfig that reads m_SioExtern guards against a null m_SioExtern: the flags become false and ComPort and Baudrate become empty strings. GetInterfaceExtern_Status and chkEnableTestFunction are true only while a record exists. ExternInterfaceActive compares ProtType with PROT_EXTERN, and DefaultInterfaceExtern compares it with PROT_QUADANOR. SerialPortSetSelected uses ElementAtOrDefault with SelectedIndex, so an empty selection (-1) yields null rather than throwing. It also relies on PopulateComboBox_ExternInterfaceComPort listing QUAVIDEXSioList in the same order, so indices line up.

The helpers stay small. SetEnableInterfaceExtern sets the checkbox and enables the group box. SetDefaultExternInterface disables the COM port controls for the standard interface. LabelStandardExterneSchnittstelleShow mirrors the checkbox into ShowExternInterface. chkEspaControlGroupBoxGetSelectedProtokoll sets IsIcp2Changed when m_SioExtern.__NAME is ESPA, ESPA_X or ESPA_PROF, then raises Show_EspaBasic_GroupBox. chkBAFFControlGroupBox raises Extern_BAFF. I'll probably have to confirm that ShowExternInterface, IsIcp2Changed, Show_EspaBasic_GroupBox and Extern_BAFF exist with the meaning I assume.

A test should pin down a few things. Selecting the manufacturer of an item stored with a non-UPC_R4000 protocol takes the restore branch when m_SioExtern is set, and pushes the selection back when it is null. Selecting a different manufacturer does not take that branch. A missing or unknown stored protocol still throws at First(). SerialPortSetSelected returns null for index -1 and the matching record otherwise. The ESPA flag is true for exactly the three ESPA names.